In the scanner setup wizard, temporary variables carry meaningless or numbered names such as ssListTemp2, strTempFile1, ani and oninput. This makes the code harder to read and maintain. Rename them to names that say what they hold, with no change in behaviour.

Where a scanner settings entry is appended, the code builds a larger array, copies ssListTemp into it, puts ssObj in the last slot and assigns the result to m_scanner.ScannerSettings. The new array is named ssListTemp2, which reads like a second scratch copy even though it is the final list that gets stored. I am renaming it ssListNew. The null branch and the grow-by-one logic stay as they are, so only the local name changes.

The same cleanup runs through the wizard. strTempFile1 has no sibling and becomes strTempFile. The device array ani becomes devices. The configuration handlers' oninput and onoutput become selectedConfig and importedConfig, and the comment that names the variable gets updated too. All of these are locals, so no caller is affected. A build, plus the existing wizard tests if there are any, should show unchanged behaviour: adding a setting still appends exactly one element after the existing ones.